Each enemy test replays a full input script, which is slow. Checking the sword man's strike order (one single strike, then the two-hit combo) has its own test that plays the "enemy_ai" script again only to record attack indices. That check should run inside the existing patrol/chase test, which already plays that script, so the suite replays less.

The test that plays "enemy_ai" already gets the EnemySwordMan at EnemyStage.PatrolId every frame. It records its state changes, its patrol bounds and its leash-home position. A second test, SwordManStrikesOnceThenInACombo, plays the same script again only to record AttackIndex while the enemy is in Attack. It asserts the first three entries are 2, 0, 1. I am folding that check into the existing callback: I keep a strikes list, and each frame the enemy is in EnemyStateType.Attack I append its AttackIndex, unless it equals the last recorded one. That guard keeps a strike held across many frames from being counted repeatedly, while a move from index 0 to index 1 within the combo still counts.

The assertion checks only the first three entries, as before, so later attacks in the run don't affect it. The separate test goes away in the other test file, and the comment describing the strike order moves with the assertion. Other tests are being pared back in the same way.